The acquisition-mode list in eBridge only knows None, eTrace, eSpike, eSorter, valdeLio, eSpikeFast and eSpikeDemo. The other analysis and experiment tools, and the names the menus use for these modes, cannot be expressed, so that code cannot share the type. Reading the monitor size also leaves the screen device context held each time. Both should be fixed without changing any existing mode's value.

Today the monitor-size code calls Graphics.FromHwnd(IntPtr.Zero).GetHdc(), reads HORZSIZE and VERTSIZE through GetDeviceCaps, and never releases the handle. I will keep the Graphics object in a local so I can call ReleaseHdc as soon as both caps are read, before the Screen.PrimaryScreen bounds are used. The calbeRelModes enum needs the other modes: SmartePro2, ExtraCellular, eLab, SpikeSorter, the ShuttleBox variants, RZ2_TTL, OrginalCode, RawData_AD_Scope and SpikeSorting_online. I append them after eSpikeDemo so every existing member keeps its integer value, which matters if any of those values are stored or compared as numbers; that needs a check. The menu names become aliases: eTraceEx equals RawData_AD_Scope, eSpikeEx equals SpikeSorting_online, and eSor equals eSorter. That way no new distinct values appear, but a switch over the enum that names both an alias and its target will get a duplicate-case error.

Other files now import namespaces such as midaTra and calbeRel. Probably one of them brings another type called File into scope, which makes bare File.OpenText ambiguous. So I fully qualify it as System.IO.File here, and the sibling files need the same treatment. A test should check that the old members keep their numeric values and that each alias equals its target. It should also read the monitor size repeatedly.